Several controllers convert values to strings and back for no reason, for example turning an integer deadline ID into a string and then parsing it, or calling ToString on a value that is already a string. Remove this noise so the deadline editing and code-duplication checks are easier to read and maintain.

In the admin deadline controller, EditDeadline calls System.Convert.ToInt32(model.deadlineID.ToString()) twice: once to look up the DEADLINE and again when it assigns DEADLINE_ID after saving. Since GetById takes the ID directly and the value is assigned straight to DEADLINE_ID, deadlineID is presumably already an int, so the string round-trip does nothing. The duplicate-code check also calls code.ToString() on each CODE value before comparing it with milestone.code. Both are probably already strings, so Equals can compare them as they are. Keeping the round-trip through Convert would only hide the real types.

The Manager controller repeats the same patterns, so I change it the same way to keep the two areas consistent. I also drop the ToString calls and the temporary ActionResult variables elsewhere. One edge case: if CODE can be null in the database, code.Equals would throw, but code.ToString() would also have thrown on null, so behaviour does not change. Tests should show that a duplicate code still returns the Create view with ViewBag.code set to -1, and that editing a deadline still saves it under the same ID.